The safe zone punishes the wrong players. A wizard gets marked as outside when it walks into the zone and cleared when it leaves. In online matches, every client also applies the out-of-zone damage. Players standing outside should take damage once, and players inside should take none.

Right now OnTriggerEnter adds the wizard to playersOutside and OnTriggerExit removes it. That is backwards. The wizards inside the collider get damaged in Update, and the ones that leave stop taking damage. I swap the two handlers. Exit adds the wizard, guarded by a Contains check so it never appears twice. Enter removes it, and Remove does nothing if the wizard isn't in the list. A wizard that spawns outside and never touches the trigger won't be listed. I'll probably need to check how spawn positions relate to the zone.

Update also runs whenever PhotonNetwork.inRoom is true, on every client. The damage it sends reaches everyone, so each client adds another hit. Limiting Update to PhotonNetwork.isMasterClient means the damage is applied once. This follows the same master-only pattern being adopted for dealing shop cards. A test should check that a wizard leaving the zone takes one tick of damage per interval with several clients connected. It should also check that re-entering the zone stops the damage.